Several identifiers in the card data and shop code are misspelled. The card stat fields are spelled "Critcal" (for example the base critical rate and critical damage multiplier and their per-level increments), and the quality parameters and per-quality lists are spelled "qulity". Similar slips show up elsewhere, such as a building-data getter and a raid prefab field. These names make the code harder to search and read, and they invite new code that copies the errors. Every use should read "Critical" and "quality", and the game should behave exactly as it does now.

In the shop UI, RandomSelectCard takes a parameter named qulity and passes it to CardDataMgr.GetCardList to get the pool of card IDs to draw from. The upgrade-preview code reads CardData.CritcalRate, AddCritcalRate, CritcalDamMul and AddCritcalDamMul. It uses them to work out the current and next-level crit rate, scaled by 100, and the crit damage, which is the multiplier times the damage. The values come from the public fields of the same names on CCardData, which CCardDataMgr fills from columns 7 through 10 of the card CSV. The card UI, the fire raid UI and the player controller's damage roll read those fields too. Because they are public fields that other code reads directly, renaming them on CCardData breaks every reader until each one is updated. So the rename has to happen in all of them together.

This is a pure rename and nothing in the arithmetic or CSV column order changes. I'm correcting the field names to CriticalRate, AddCriticalRate, CriticalDamMul and AddCriticalDamMul. I'm renaming the parameter in RandomSelectCard and GetCardList, and the private CardQulityList array, to the "quality" spelling. I'm deliberately leaving the enum CardQulity_Enum and its members alone. Renaming a type used this widely is a larger change, and it may touch serialized data, so it should be done separately. The same goes for the local NewCritcalRate in the fire raid UI, which doesn't need to change for things to compile. GetBuidingData and RaidPerfab are fixed alongside, and every caller needs the new names. Whether any of these fields are filled by reflection or serialization by name still needs a look, because a silent rename there would zero out the stats.

There's nothing new to test in behaviour. The check is that the project compiles and that the crit rate and crit damage shown in the shop and card panels match what they showed before for the same card and level. A card-data load test could also pin down that CriticalRate and CriticalDamMul are still read from columns 7 and 9.